The section 3.3.3 control copies its fields into the section data but cannot do the reverse. When a saved section is reopened, its checkboxes, combos and height fields should show the stored values so users can review or edit them.

Right now the control only has LeggiCampiDalControllo, which copies checkboxes, combo selections and the two height values into Sezione under On Error Resume Next. Nothing pushes Sezione back into the controls, so the form probably opens at its defaults regardless of what was stored. The fix is a mirror of the read routine that assigns the same properties in the opposite direction: CompartimentoAnticendio, RPortanti, ReazionePortanti, REISeparanti, ReazioneSeparanti, ReazioneAltri, Maggiorata, RilevazioneGas, Altezza and AltezzaRidotta. I am adding a matching routine, with each control's own fields, to sibling section controls so they behave alike.

I am keeping On Error Resume Next to match the read side. A stored value the combo or numeric box rejects then skips only that field. If Sezione is Nothing, every line fails and is skipped rather than stopping early. Unlike 3_2_5_1, there is no explicit Nothing guard here. The existing doc comment above the read routine will end up attached to the new routine, so it should probably be moved. I still need to check where the control loads its data so this routine actually gets called. A test should round-trip a populated Sezione through write then read and get identical values back.